An exclusion rule that names only an object type, with *ALL as both name and library, does not work today. It should skip that whole type, such as every *FILE, in either of its two forms: as a server-side filter that keeps those objects from being read, or as a local filter that keeps them out of the alerts. Other objects should still be read and checked. A missing-object alert such as a vanished *PGM should still be reported while a vanished *LIB is left out. The deleted-objects re-check should also finish cleanly when it has nothing to close.

Both places that turn a configuration rule into a negated group work the same way today. The server branch builds strWhere and the serverFilter == 0 branch builds notWhere. Each appends " and not (". When the type is not *ALL, it then appends " (OBJTYPE='X') and " straight onto the outer string, and only after that builds filterApply from the name and library switch. For a type-only rule, filterApply stays empty. The result is "not ( (OBJTYPE='*FILE') and )", a dangling and that the query cannot parse. So the rule breaks the statement instead of excluding the type.

I will move the type condition into filterApply, as its first piece. The type, name and library parts then come out of one builder and close together. I still need to check that the switch cases join their conditions with " and " only when something comes before them. Otherwise a rule with type and name would lose its connector, or a *ALL-type rule would start with one. The all-*ALL rule still gives an empty "not ()". Adding the type condition only when filterApply is non-empty would be a partial fix, and the same fix has to go into both branches.

There is also the deleted-objects re-check. It calls rstIBMi10.close() on a result set that is null when no object had a library or the last re-check query failed. I will make that call tolerate null so the connection still closes.

A test should add a server-side *FILE rule and a local *LIB rule, both with *ALL name and library. It should then check three things. More than two objects are stored. None of them is *FILE. Of the seeded missing objects, the alert lists GONELIB/GONEPGM but not QSYS/GONELIB.